The calculator has three problems. After a result is shown, pressing 0 does nothing; it should start a new number, as the other digits probably do. Pressing equals does nothing when the first operand is 0, so "0 + 5 =" never gives an answer. The numeric keypad keys do not work at all, because the form never receives them. The keys it does handle must not also reach the text box, or digits would be entered twice. Users expect all three to just work.

In btn_Num_0_Click, the 0 digit is appended only when Status is False, and there is no branch for True. Right after a calculation, 0 is therefore ignored instead of replacing the display. I will add the missing branch: it sets the display to "0" and clears Status, which is what a fresh entry needs. btnCalculate_Click uses Var1 = 0 to mean "nothing pending". That is wrong whenever the stored operand really is zero. The real signal is the operator: the existing comment says the operator is cleared after a calculation. So I will test Operator = "" instead. That also keeps a repeated equals from recalculating.

RenvenixCalc_KeyDown is wired to the form, but KeyPreview is never turned on. Once a child control such as the text box has focus, the handler probably never runs. I will set KeyPreview in RenvenixCalc_Load. With preview on, a handled key would also go on to the focused text box and insert a second character. So I will set SuppressKeyPress to True at the start and put it back to False in a Case Else. That way only the mapped operator, digit and Back keys are swallowed, and anything unmapped still reaches the text box. Back needs care: it is suppressed now, so only btnBackspace_Click acts on it, which is what I want.

Tests should cover four things. First, after "=", pressing 0 shows just "0". Second, "0 + 5 =" gives 5. Third, a second "=" with no pending operator leaves the display alone. Fourth, pressing keypad digits once enters each digit exactly once while the text box has focus. The top-row digit keys remain unmapped, as the existing comment says.